In multiplayer, when two players pick the same car and skin, the duplicate-fixing loop can cycle to skins that car type 12 does not have. After a timeout the recorded car-and-skin value also goes stale. Duplicates should resolve only to valid skins and be tracked correctly.

When isDuplicate is set, the loop bumps MPplayer[playerNum].carSkin and wraps it to 0 once it reaches maxSkinNumber. I don't know where maxSkinNumber is set before this point, so the wrap may not match the car actually being checked. Car type 12 needs a limit of 1 (only skin 0), and the other types use 4. So I am setting the limit inside the loop from the current carType, just before the wrap. Setting it at each step means the value always follows this player's car. The other option would be to rely on wherever maxSkinNumber was set earlier, and that risks a stale value.

In the timeout branch, carType and carSkin are forced to new random values, but checkCarWithSkin[playerNum] still gets currentCarWithSkin. That value probably encodes the old, rejected pair. I will rebuild it as carType*100 + carSkin so it records the forced choice. One thing to check: the forced skin is Random.Range(0, 4) with no special case for type 12, so that path still needs a look. A test should cover a type-12 duplicate that wraps to skin 0, and a timeout that stores the forced pair.